The invite-friends panel does not respond to the player. Its two buttons cannot be tapped, and the invite-code field cannot be selected, typed into or submitted with the keyboard's return. The same invite-code view in the dashboard's social view is just as dead. Because of this, players cannot enter or check an invite code from either place. Both the standalone panel and the social view's copy should behave normally. The buttons should fire the panel's left and right actions. The code field should accept text, report each edit and submit on return, so that the flow can close once a code is checked.

This setup code loads GUI prefabs from Resources and attaches the NGUI pieces they need, then hooks those pieces to the panels' action methods through EventDelegate. The entry point does this for the feedback bubble, calls Dashboard(), and handles the tutorial's name panel, where a BoxCollider makes the input tappable and onSubmit names the frog. Nothing does this for Panel_InviteFriends. Its InviteCodeGui has LeftButtonGo, RightButtonGo, InviteCodeInputGo and InviteCodeLabel, but no UIButton or UIInput on them, so no tap or keystroke reaches ActionLeftButtonClicked, ActionRightButtonClicked, ActionInputFieldChanged or ActionInputFieldSubmitted. The dashboard's social view wires its Facebook button, but it never builds the invite-code view under dashboard.FacebookPref at all.

The wiring is the same for both places, so I want one helper that takes an InviteCodeGui and does it once. That helper adds a UIButton to each button and adds the onClick delegate. It adds a UIInput and a BoxCollider to the input object. It moves the label under the input with SetParent(…, false) so its local layout holds, and points input.label at it. It also adds delegates for onChange and onSubmit. I could write a separate block for each site, but the two copies would drift apart.

The two sites differ in a few ways. The panel prefab carries children named Button_LeftButtonClicked, Button_RightButtonClicked, Button_InputFieldSubmitted and Button_InputFieldChanged. What they are for is unclear, but they would sit in the panel as stray objects next to the real controls, so I destroy them before wiring. The panel's buttons probably already have colliders, since InviteCodeGui switches their colliders along with their labels. In the social view, I create the InviteCodeGui on the "InviteCode" child and fill its references with WireAll. There I have to add BoxColliders to both buttons myself before calling the shared helper, or they cannot be tapped. The input gets its own collider in the helper at both sites.

Some edge cases need care. InviteCodeGui toggles colliders, so the colliders I add must be the ones it toggles; I should check that it finds them through the GameObjects rather than caching them earlier. onChange fires on every edit, and ActionInputFieldChanged probably enables the right button once a code is entered, so it must cope with an empty string. Reparenting the label must keep it visible inside the input's bounds.

A test should load both sites and check four things. Clicking each button invokes the matching action on the right InviteCodeGui. An edit to the field reaches ActionInputFieldChanged. Return reaches ActionInputFieldSubmitted. None of the four named children remain in the panel. In the social view, it should also check that both buttons carry a collider and that the label is parented under the input.